When metrics are enabled, an operation's begin and end are timed through a shared OperationMetric with no per-instance timing state. That risks overlapping operations mixing up their durations. When metrics are disabled and End is called without Begin, the duration is computed against a zero start and comes out as a huge bogus value. Each operation should time itself independently, and an operation that never began should report 0 ms.

Right now, with _enableMetrics set, Begin calls OperationMetric.Begin() and End calls OperationMetric.End(result), and the operation itself holds nothing to time with. If that metric keeps one shared timer, concurrent or nested operations would probably overwrite each other's start. I'll give each operation its own Stopwatch field and pass it into Begin and End. A Stopwatch is monotonic, so it also suits elapsed-time measurement better than wall-clock epoch millis. OperationMetric's Begin and End signatures have to change to accept the stopwatch, and every other caller needs updating. Whoever maintains that class should check the call sites.

On the non-metrics path, _startTime stays 0 if Begin never ran. Math.Abs(_startTime - _endTime) then returns the whole epoch time in milliseconds as the duration. I'll treat a zero _startTime as "not started" and report 0. Tests should cover three things. End without Begin should log Duration 0. A normal Begin/End should still give the absolute difference. Two overlapping metric-enabled operations should each record their own elapsed time.